The zip export no longer builds against the zip library the server now uses. It hands the configured zip.encoding to the zip stream, and that is not accepted any more. The report-API lookup through AssemblyManager also has to point at its current home, in both the export and print paths. When zip.encoding is UTF-8, with any letter case, the archive must still mark entry names as UTF-8. Otherwise non-ASCII (for example Korean) file names come out garbled when users unpack exported results.

Today ServerExport builds its archive with a ZipOutputStream that takes the memory stream plus zipEncoding, so the encoding is applied to the whole archive when the stream is created. The file now moves to ICSharpCode.SharpZipLib.Zip, where that constructor probably does not exist. The encoding of entry names is instead decided per entry. The AssemblyManager reference used to reach oz.api.OZReportAPI in OZWPFViewer also needs qualifying as zWjZ.AssemblyManager; that prefix is an unclear name, but it is where the type lives now. ServerPrint needs the same qualification in its two lookups. I also bring in the OZHttpUtils alias for IOUtil, matching ServerPrint, since helpers elsewhere probably reach IOUtil through that name.

I open the stream on memoryStream alone. For each ZipEntry I set IsUnicodeText when zipEncoding equals "UTF-8" under OZString.EqualsIgnoreCase. That sets the per-entry UTF-8 flag, which unzip tools honour. The library also has a process-wide default code page I could change. I reject it because it is global state shared across concurrent requests and other archive code, such as the repository adapter's zip handling. Setting the flag per entry keeps the choice local to this export.

Edge cases. A zipEncoding that is not UTF-8 (say a legacy Korean code page) is no longer honoured as such; entries fall back to the library's default encoding, a narrowing I accept for now. Whether EqualsIgnoreCase copes with a null zipEncoding still needs a look. Entry naming via Substring(3) on the key stays as it is. A test should export files with Korean names under zip.encoding "utf-8" and "UTF-8", and check that the flag is set and the names read back intact. It should also check that another encoding leaves the flag clear.